The hazard tests and the generator tests both check the same thing: which hazards each level pools and places on the course. The hazard file has its own per-level pooling check, and the generator test separately checks rocks, obstacle names and heights. The overlap means one behaviour is pinned in two places, which makes both harder to maintain. The hazard tests should cover only the hit rules, meaning which hits knock the player back and which ask to save him. Per-level pooling and placement should live in one place, the generator test.

Right now EachLevelPoolsAndPlacesOnlyItsHazards resets the engine for each level in a table of levels 1, 7, 9, 14, 23, 30 and 31. It loads scene 3, counts the pooled clones of each hazard kind, and checks that every pooled kind except the bombs has at least one copy parented to the Course. GeneratorPlacesEachLevelsRocksAndObstacles in the game tests walks the same course for other levels and asserts a single obstacle name and height per level. The two overlap, and the generator one can't express levels 30 and 31, where two hazard kinds mix, because it holds only one obstacle per level.

I'm folding the pooling check into the generator test rather than keeping it here. That test already loads each level and walks the course, so adding a pool string per level, a height table keyed by kind, and a "placed" set costs little. Each child of the course that isn't a rock, gem, checkpoint or fixture then has to be a pooled kind at that kind's height, sitting 2 past a multiple of 4. The generator test also has to stop assuming every rock is exactly 4 apart, because on mixed levels some rocks move. I'll check spacing only for rocks whose cuurMovement is None.

With that in place, the hazard test and its level table can go, and the class summary should describe only the hit rules. The Dictionary and List usings may become unused and are worth a look. Other test files are being trimmed the same way. The bomb exception has to carry over: the spill rocks drop the bombs, so bombs are pooled but never placed directly.